The position data-access service contract cannot be hosted or exposed as a WCF service. It has overloaded `Get` and `Gets` methods, and WCF rejects duplicate operation names. The overloads should get distinct, stable operation names so the contract loads and clients can call each one.

This interface is a WCF service contract, and each method carries a bare `[OperationContract]`. WCF takes the operation name from the method name, so the overloads clash. `Get(string name)` probably shares the name `Get` with another `Get` overload, and both `Gets(string name)` and the multi-parameter `Gets(PositionState? state, Branch branch, string name, ...)` come out as `Gets`. The service host throws when it builds a contract with duplicate operation names.

I could rename the C# methods, but that breaks every caller inside the project. Setting `Name` on the attribute fixes only the wire names and leaves the .NET signatures unchanged. I'll use `GetByName`, `GetsByName` and `GetsBySearch`. The remaining overloads can keep their default names, because once these three are renamed nothing clashes. Generated client proxies or configs that refer to the old names still need a check. A test should build a `ContractDescription` for the interface and assert that the host opens and every operation name is unique.